The PersonalInfo property that holds an applicant's certificate names is spelled `liceseList`, a typo for "license". It is awkward to search for, easy to mistype, and inconsistent with the nearby `licenseCnt`, `licenseScore` and `GetLicenseValue`. Please rename it to the correct spelling everywhere it is used. Behaviour must stay the same: parsing, summary ratings and score text.

Today PersonalInfo exposes `liceseList` as a List<string> of certificate names. In this file, the HTML résumé parser always assigns a fresh empty list before looking for the certificate block. It then adds each trimmed name node's text to that list, and the summary step reads its Count to feed GetLicenseValue. The comment explains why the list is always created: GetSummaryInfo would otherwise read Count on null. The misspelling is purely a naming problem, so the fix is a straight rename to `licenseList`. I am not adding a forwarding alias for the old name, because keeping both would only keep the typo alive.

The property is public, so every reference breaks at compile time and has to move together. That covers the property declaration and the JSON-based parser, which builds the list from `license_info` and skips "[]". It also covers the doc comment on GetSummaryInfo, the Elite form's "자격증 총 N개" score text, and the test helpers that construct PersonalInfo. The local `liceseStr` and the comment in this file get the same spelling fix. I should also search for string-based uses, such as serialization or reflection, that a compile would not catch. The existing tests already set the list and check the summary, so they should pass unchanged once renamed.